The server-side "unchipped" custom command reads its second argument without checking that one was sent. If a client sends the command with no value, the handler fails instead of ignoring the request. Such malformed commands should be dropped quietly, as the neighbouring commands already do.

Right now the "unchipped" entry in ServerMain.ServerCustomCommandsDict checks only that plr and plr.netBody are non-null. It then reads args[1] directly and compares it to "1". When the command arrives with just its name, args has one element, so args[1] throws an index-out-of-range error inside the server's command dispatch. The "piggyback" handler just above already guards with args.Length > 1 before parsing args[1], so the fix is to add the same length check to the existing condition. I prefer that to falling back to a default such as treating a missing value as "0", because a missing argument then does nothing instead of silently clearing the unchipped state.

The behaviour for well-formed commands stays the same: "1" sets unchipped to true, and any other value sets it to false. Nothing else needs to change. A test should send "unchipped" with no argument and confirm there is no exception and no state change. It should also confirm that "unchipped 1" and "unchipped 0" still toggle SetUnchipped as before.